The Office 2007 and Office 2010 looks both offer Silver and Managed colour schemes. Neither is worth keeping. Managed has no colours of its own and just falls back to Blue, so choosing it does nothing visible. Silver is a third palette per look that we no longer want to maintain. Only Blue and Black should be offered for both looks, so the choices a developer sees match what is actually supported. Blue and Black must render exactly as they do now, and any theme value that is neither should still come out as Blue.

Right now this file declares both `Office2007Theme` and `Office2010Theme`, each with Blue, Silver, Black and Managed. Each `GetColorTable` switches on the theme. Silver returns `s_silver`, Black returns `s_black`, and everything else, including Blue and Managed, hits the default and returns `s_blue`. So Managed is only a second name for Blue, and Silver is the one extra palette. I want both enums to carry just Blue and Black. I'm moving each enum into its own file rather than trimming it here, so this file holds only the colour table class and the two colour holders. The 2010 enum lands with exactly those two members, and the 2007 one should match.

With two members, the switch collapses to a single comparison: Black gives `s_black`, anything else gives `s_blue`. I keep "anything else means Blue" rather than checking for Blue explicitly. That way an out-of-range value cast to the enum still lands on Blue as it does today, and nothing throws. The `s_silver` fields go, since nothing reads them anymore. The blue and black tables keep their current colours.

The bigger concern is callers. Anything that names `Silver` or `Managed` will stop compiling, so I need to look through the controls, the designer-generated code and any settings that pick a theme. Removing Silver also changes the underlying numbers: Black moves from 2 to 1. Any theme saved as an integer would then read back differently, and that needs checking. A test should pin down three things for each look: Black yields the table with white text, Blue yields the blue table, and a value cast from an unused integer falls back to Blue. The view newly registered in the host's view list is probably a handy place to eyeball both themes.